The mission screen code is hard to read because its locals have meaningless names: a countdown called num, two notification tallies called count and count2, and a sorted list called list, filled with loop variables mission2 and mission3. There is also a needless (bool) cast on the refreshed mission row. I want the names to say what the values are, such as seconds until the daily refresh, the daily and non-daily claimable counts, and the sorted missions. The screen must behave exactly as it does now: the same countdown text, the same badges and the same mission order.

MissionsScreen works as intended. It is just hard to follow. The countdown code computes DailyMissionsStartTime plus 86400 minus the server time. It stores the result in num and formats it with DateUtil.FormatTimeToHMS only when it is positive. UpdateNofications counts claimable missions twice with FindAll, once for MissionType.Daily and once for every other type. It keeps the two results in count and count2, which tells the reader nothing about which badge each one drives. SoryListByMissionsDone builds a list named list. It then walks it with mission2 and walks the remaining missions with mission3. The claim callback stores the mission row in itemFromDataItem and tests it with an explicit (bool) cast.

I will rename each local to match its meaning and leave the logic alone. The countdown becomes secondsToRefresh. The two tallies become dailyCount and missionCount, following the dailyNotification… and missionNotification… fields they feed. The sort result becomes sortedMissions. The looked-up row becomes missionGUI. I considered going further, for example folding the two FindAll calls into a single pass or rewriting the sort with a stable ordering helper. I am not doing that here, because both would change how the code runs, and the point of this pass is a change a reviewer can confirm at a glance. The same naming cleanup goes into ShopEntry, where num becomes usefulDrops and the temporaries var and array go away, so the two files read consistently.

Dropping the (bool) cast needs one check. The if statement then relies on an implicit conversion to bool on MissionGUI. If MissionGUI derives from a Unity Object, and it probably does, that conversion exists and also treats a destroyed object as false, so the test stays the same. If it does not, the code will not compile, so I need to confirm the base type before relying on this.

In SoryListByMissionsDone, all three loops end up using the name mission. C# allows this because the foreach scopes run one after another and never nest, and the earlier loop already uses that name. I must not introduce any outer local named mission, or the later loops would clash with it. I am keeping the method names SoryListByMissionsDone and UpdateNofications despite their spelling. Renaming them would touch their callers and possibly inspector or message bindings, and I have not checked those. That belongs in a separate change.

The edge cases should behave exactly as they do now. A countdown of zero or less still takes the other branch instead of formatting. A badge still shows the digit for counts from 1 to 9 and "+" for ten or more, and its container is hidden at zero. In the sort, the warning still never fires, even when the input holds the same mission more than once, because each claimable copy removes exactly one matching copy. After each rename I will compare every reference against its old name, so that no comparison or SetTags call ends up pointing at the wrong tally.

A test should pin down behaviour, not names. With a mix of claimable and unclaimable missions, the sort should put every claimable mission first and keep the input order within each group. With duplicate entries it should not log the warning. The two notification counts should come out at 0, at 9 and at 10 or more, and each should show on the correct badge. The refresh text should be the formatted time for a positive number of seconds and the fallback text otherwise.